The text filter's mask parser handles a misplaced '^' with its own copy of the rollback-and-throw logic that rejects invalid mask strings. Any '^' after the first position should be rejected through the same path as every other invalid character, so the two cannot drift apart.

Today, inside the switch over `maskingtring[i]`, the '^' case branches on `i == 0`. At the first position it sets `base.Matching = false`. Anywhere else it restores `validCharSetting` from `previousSetting`, restores `base.Matching` from `previousMatching`, and throws an ArgumentException with the "Exception.TextFilter.Format.Invalid" resource string. That is almost certainly what the default case already does for unrecognised characters, so the rollback is duplicated. If one copy changes, a stray '^' and an unknown character would leave the filter in different states.

I'll put a `when i == 0` guard on the '^' case so that only a leading '^' matches it. A '^' anywhere else then falls to default. Before relying on that, I still need to check that default restores both fields and throws the same message. If it doesn't, this is a behaviour change, not a cleanup. A test should pin down three things: a leading '^' clears Matching, a mid-string '^' throws, and after that throw the previous valid-char setting and Matching value are back in place.